When tick bars are joined into larger bars, the output bars report wrong tick counts. A newly started bar keeps no tick count from its first source bar, and a merged bar is simply set to the multiplier value rather than the ticks it actually holds. Joined bars, including short final groups, should report their true tick totals.

In the joining loop, when a new output bar begins, BarFactory.CreateBar is called with Instrument, BarType, intervalMultiplier, times, prices, open interest and volume. Nothing copies the source bar's Ticks onto the new TickBar. When later source bars are merged into lastBar, volume and open interest are added up, but Ticks is just overwritten with intervalMultiplier. That is only correct when every source bar holds exactly one tick and the group is complete. A final partial group, which the comment after the merge branch mentions, or source bars that already hold several ticks, end up with a wrong count.

So the fix is to follow the same pattern as Volume and OpenInterest. On creation I copy ((TickBar)bar).Ticks onto the newly added bar, and on merge I add the source's Ticks to lastBar. The unconditional casts assume both the source and output bars are TickBar here, which I still need to check against how this path is reached. A test should join source tick bars into groups, including a short final group, and check that each output bar's Ticks equals the sum of its sources.